Setting the temperature-control shutoff time through the conductor has no test coverage. Nothing checks that a `SetTemperatureControlShutoffTimeOrchestration` runs at background priority, finishes, and actually stores the requested time on the physical device. A regression could silently leave the controller running past its intended shutoff, so a regression test is wanted.

The conductor tests already build a shared `_conductor` and `_physical` and push orchestrations through `Process`. They assert on status and on side effects, as in the bay-numbering test. `SetTemperatureControlShutoffTimeOrchestration` probably already exists in the Temperature orchestration namespace, but no test covers it. I'll wrap one in an `OrchestratalToken` and run it through `_conductor.Process` rather than calling the orchestration directly. That exercises the real path: lane selection, result propagation onto the token, and the write to the physical layer.

The test should pin down three things. First, the orchestration's `PriorityLevel` is `Background`, since a shutoff-time change shouldn't pre-empt foreground work. Second, `token.Result` is `Finished`. Third, `_physical.TemperatureControlShutoffTime` equals the requested value. I'll use a specific, far-future `DateTime` with every component non-zero, so a default or truncated value can't pass by accident. The only other thing needed is a `using` for the Temperature orchestration namespace in the test file.